Every call site that records a primitive or enum field for undo or as an effect argument has to cast the result of `Patcher.encode` to `BoolValue`, `IntValue`, `StringValue` or `EnumValue`. The expression and runtime-state code is full of these casts. They add noise, and a wrong cast only fails at runtime. Encoding a bool, int, string or enum should give back the matching value type directly, so callers can pass it straight to constructors and setters and the compiler can catch mismatches.

Today `Patcher.encode` seems to return a general value type. Each caller downcasts it to the concrete kind the receiving constructor or setter expects. In this file, the delete visitors build `BinExpDelete` and `UnExpDelete` with `(EnumValue) Patcher.encode(...opr)`. They build `VarExpDelete`, `IntExpDelete` and `BoolExpDelete` with `StringValue`, `IntValue` and `BoolValue` casts. The casts only restate what the argument's static type already implies. If someone encodes the wrong field, the error shows up as an `InvalidCastException` when an undoable operation runs, not at build time.

I plan to give `Patcher.encode` typed results for bool, int, string and enum inputs, probably as overloads with a generic enum form. Then I drop the casts everywhere the pattern occurs. That covers this visitor, the expression operation handlers (`setOldOpr`, `setOldVal`, `setOldName`) and the runtime-state code (`setOldTriggered`, `setOldAmount`, `setOldChange`, `PoolNodeInstanceSetAmount`, `VieGameUpdateAmount`, `NodeInstanceSetTriggered`). I'd rather do this than add a wrapper per type, because the call sites stay the same apart from losing the cast. Keeping the general entry point and pushing casts inward would only move the problem.

The delicate part is overload resolution. `binExp.opr` and `unExp.opr` must bind to the enum overload, not to a catch-all object overload that would still return the base type and break compilation. `at` and `max` need to bind to the int form, and `node.name` and `varExp.name` to the string form. I also need to check what the string form does with a null name, since a null may be encoded when recording the old value. Tests should pin that encoding `true`, an int, a string and an enum value returns the matching concrete type with the value preserved. They should also confirm that deleting each expression kind and then undoing it restores the operator, name or value.